The interop wrapper for IfcStructuralResultGroup4X3 refers to its target types through aliases like CS_TYPE_32D45289 and CS_TYPE_C91E174D. You cannot tell which entity or enum a cast or type test means without going back to the using block. That makes reviewing and maintaining these files slow, and type mix-ups are easy to miss. The aliases should name the types they stand for, the way the sibling IFC4X3 entity wrappers are being cleaned up. Generated behaviour, the entry points and the marshaling must stay exactly as they are.

Today the file opens with two using-aliases. CS_TYPE_32D45289 maps to Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcStructuralResultGroup4X3, and CS_TYPE_C91E174D maps to Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcAnalysisTheoryTypeEnum4X3. Every entry point uses those opaque names. That covers the constructor wrapper, the TheoryType getter and setter, the ResultForLoadGroup and IsLinear accessors, the two cast helpers, btp_IsAssignable, the cast-back routine and the typeof lookup. None of this is wrong behaviourally. The problem is readability. A reader of `(CS_TYPE_32D45289)GenericMarshaler.ToObjInstance(arg_self)` has no idea what is being cast without scrolling up.

The simplest fix keeps the alias mechanism and gives each alias the simple name of its target type, IfcStructuralResultGroup4X3 and IfcAnalysisTheoryTypeEnum4X3. The sibling wrappers such as IfcBeamType4X3 and IfcBearing4X3 take a different route. They alias the namespaces as IFC4X3Types and IFC4X3Entities and qualify each use. I could copy that here. But this file is already built around per-type aliases, and only two types are aliased. Renaming the aliases in place is the smaller and less risky edit, and it still produces readable names. Switching to namespace aliases would be a bigger rewrite with no extra benefit. The other types this file references, IfcStructuralLoadGroup4X3 and IfcBoolean4X3, are already spelled out with full namespaces, and I leave them alone.

There is one thing to check with an alias named the same as its target. Inside the wrapper namespace, WrpNs_Aspose...WrpNs_Entities, the simple name IfcStructuralResultGroup4X3 must resolve to the using-alias. It must not resolve to some other type, for example a wrapper class of the same name declared in that namespace. Members of the enclosing namespace conflict with using-aliases of the same name declared inside it. So if the wrapper class in this namespace is itself called IfcStructuralResultGroup4X3, the name would conflict with the alias and not bind to the Aspose type. That would stop the casts and the `is` and `as` tests from compiling. I still need to look at the class name in this file and at the rest of that namespace. Probably the wrapper class uses a different name, but this has to be confirmed before the rename is safe. The same check applies to IfcAnalysisTheoryTypeEnum4X3.

The rest is mechanical, but it must be complete. Every occurrence of the old aliases has to change, including the nullable forms `IfcStructuralResultGroup4X3?` and `IfcAnalysisTheoryTypeEnum4X3?`, the `as` and `is` tests, and typeof. Logic, comments and exception handling stay the same. That includes the null check on the TheoryType result that sets argResHasValue, and the unchecked integer-to-enum cast in the setter. Any leftover reference to CS_TYPE_32D45289 or CS_TYPE_C91E174D would fail to compile, so the build itself catches an incomplete rename.

Nothing outside this file depends on the alias names, because using-aliases are file-scoped. The exported method names and signatures do not change, so the host-facing surface stays identical.

For testing, a compile is the main guard. Beyond that, a quick round trip through the wrapper would pin the behaviour. Construct an instance, set TheoryType with argHasValue_0 nonzero and read it back with the has-value flag set. Set it with argHasValue_0 zero and get 0 back for the flag. Confirm that btp_IsAssignable returns 1 for a result group and 0 for an unrelated object. That shows the renamed aliases still bind to the Aspose types and not to anything else.